Cloning a skill info object quietly drops its skill priority, so copies act with a default priority instead of the source's. Separately, filling buff details into a skill's or bullet's preallocated buff info list can index past the end of that list when a character carries more qualifying buffs than the list holds. This throws an out-of-range exception and breaks the skill display or setup. Clones should keep their priority, and extra buffs should be ignored rather than crash.

The clone method on KKSkillInfo copies fields one by one onto newSkill: m_preAnimName, m_skillPower, m_hitRate, m_scaleCoefficient and the mode list. m_skillPriority is missing from that sequence, so a cloned skill keeps whatever value it had on construction. The fix is to copy it next to the other scalar fields. I should still check whether any other field has been missed the same way.

The crash comes from three places that copy buff data into lists that already exist. They write through a running index (Amount or amount) into profSkill.m_bulletList[i].m_buffInfoList, profSkill.m_buffInfoList, or bulletBuffList. The loops are driven by the source buff list: the buffContext entries filtered by m_buffEffectType 2 or 4, or buffList starting at index 2. The index grows with every qualifying buff and is never checked against the size of the target list. I could grow the target lists, but their size probably reflects fixed UI slots or data set up elsewhere, so I prefer to stop filling once the index reaches the target's Count. In the two buffList loops I put the check at the top of each iteration, before the m_info and m_id test. That way an extra iteration cannot write anything. Using break instead of continue is right because the index never goes back down.

Tests should cover three things. A clone must carry over m_skillPriority. A character with more qualifying buffs than buff info slots must fill every slot and not throw. The case of exactly matching counts must stay unchanged.